The STT/trade-value list builds its web-service text file with its own inline copy of the logic, hardcoding the "NDT" name prefix. Other SMS lists reach into unrelated report classes for the same helper. All of these lists should share one text-file form and one compressed form, so output and naming stay consistent.

When asFile is set, this method currently writes the rows itself. It returns null if there are none; otherwise it calls WriteExportFile with "NDT" plus getFileName() and ".txt", "|" as the separator, and a header line. Otherwise it returns ToZipFile. The same text-file logic lives in bllChequeDishonour.SmsFile, which uses Statements.SuccessfulMessage as the prefix. Several reports call it across classes, and the compressed form sits in bllShortageDelivery.SmsList. Calling bllChequeDishonour from here would only add more cross-class coupling. Instead I move both helpers onto the shared base as protected static methods, and this method just picks SmsFile or ToZipFile. I also flip the negated condition so it reads directly.

Every caller of the old bllChequeDishonour.SmsFile and bllShortageDelivery.SmsList must switch to the inherited names, and the old definitions go. The file prefix now comes from Statements.SuccessfulMessage rather than the literal. The doc comment says NDT, so this is probably the same value, but I'll check. A test should confirm three things: empty rows give null, non-empty rows give a "|"-separated .txt file with a header, and asFile false still goes through ToZipFile.